Two of the ListaDeValores tests check the wrong things. The first-column check looks at an internal sizing mode instead of the width the caller set. The test about the small list's hidden search box also asserts the search box for the full country list, which is not that test's concern.

The test that checks the compact form opens a list, asserts the form is wider than tall, and asserts `textoBuscar` is hidden. It then opens a second list with `Columnas` and `Paises` and asserts the search box is visible. That second call tests a different case inside a test about the small list. It probably repeats coverage that sits elsewhere. I still need to confirm that some other test checks the search box for a long list. If none does, I should move the check rather than drop it.

In the column-configuration test, column 0 is checked through `AutoSizeMode` being `NotSet`. That only says the column inherits the grid's sizing mode. It does not say it gets the width the caller asked for. The meaningful check is `tabla.Columns[0].Width` equal to 80. I need to confirm that 80 is the width given for that column in the local `columnas` setup. The other assertions stay as they are: right alignment, `FillWeight` 30 and `Fill` on columns 1 and 2. Together they pin down that the fixed column keeps its size while the others share the remaining space.